The HTTP download delegate misbehaves once a download ends. After completion, any later call to wait or continue crashes because the wait event is gone. If saving the body fails, the waiting thread is not woken and only returns after the full timeout. A leftover ".download" file can stay on disk. Error pages such as 404 or 500 are saved to the target file and reported as success. I want a finished or failed download to always wake the waiter at once. Non-200 responses and write errors should be reported as failures, and no partial temp file should be left behind.

Today `WaitOne` and `Conitunes` call straight into `threadWaitEvent`, but `CancelWait` sets the event and then assigns null to the field. Any wait or continue after completion therefore throws a NullReferenceException. The check-then-null in `CancelWait` is also not atomic, so two completions racing could both pass the null check, or one could null the field while another thread is mid-call. I want `CancelWait` to take the event out with `Interlocked.Exchange` and set whatever it got. `WaitOne` and `Conitunes` should read the field once into a local and do nothing if it is null. `Conitunes` has a subtle case. It resets before waiting, so if `CancelWait` runs between reading the field and the `Reset`, the reset would undo the final `Set` and the caller would sit out the whole timeout. Re-reading the field after `Reset` and returning if it has become null closes that window.

In `FinishedLoading`, `CancelWait` is only called at the end of the try block. Any exception from `Save` or `File.Move`, including the documented case where `fname` already exists, skips it, and the waiter blocks until `_millisecondsTimeout`. Moving `CancelWait` after the try/catch means it runs on both paths, before the handler is invoked, as it does now on success. `Save` also reports problems through `writeError`, which is ignored. The code then relies only on `File.Exists(tempFile)`, which could find a partial file. Throwing an IOException with the error's description routes it into the existing catch so the status and message are filled in the same way.

The body is written regardless of HTTP status. I plan to check the `code` field, probably captured in the response callback (that needs a look), and report anything other than 200 as `kFailedWithError` with the status in `ErrorMsg`, without touching disk. This means redirects that reach here or a 304 also count as failures, which I think is acceptable for a plain downloader. In the catch, when `fname` is set, I'll delete the temp file and swallow any error from that delete so cleanup never masks the original failure. `System.Threading` and `System.IO` are probably already imported, but I'll confirm.

Tests should pin down the following. Calling `WaitOne` or `Conitunes` after completion returns without throwing. A failed save releases a blocked waiter promptly. A 404 response yields `kFailedWithError` and creates no file. An existing target file leaves no ".download" behind. A normal 200 still moves the file into place and reports success.